The generated page code that builds the read-only staff detail textboxes sets each box's background with a heavily nested cast expression. Each FromArgb call wraps every colour channel in an int cast around a byte cast around the literal. The expression is hard to read, repeated eleven times, and makes this file look different from other page files being cleaned up alongside it. The wanted outcome is the same pale yellow background (255, 255, 204) written as a plain, readable call. Nothing else about the controls should change in behaviour or appearance.

Right now every builder method for the disabled staff fields does the same thing. That covers txt_dept, txt_desigtn, txt_stafftype, the address fields txt_stf_add, txt_stf_str, txt_stf_city, txt_stf_pin, txt_stf_state and txt_stf_country, plus txt_stf_ph and txt_stf_mail. Each one creates the textbox, sets its ID and CssClass, sets Enabled to false, and assigns BackColor through System.Drawing.Color.FromArgb with three arguments. Each argument is written as ((int)(((byte)(255)))) or ((int)(((byte)(204)))), so the literal is cast to byte and then straight back to int. That round trip only does something when a value falls outside 0–255, and every value here is a literal inside that range. The cast chain is pure noise.

The need comes from readability and consistency, not from a defect. The same simplification is happening in sibling page files: the student-side fields txt_batch, txt_degree and txt_addrs get the same colour rewritten, and another page's txt_rcptno colour (129, 247, 216) is reduced to plain literals. Leaving this file in the old form would make the set inconsistent.

I could pull the colour into a shared field or helper, since the same triple repeats many times. These builder methods stand alone, though, and the sibling files keep the call inline, so I'll keep it inline here too. That keeps each method self-describing and matches the surrounding edits. Nothing the change adds needs a new name. I'll also leave alone the other statements in each method: ID, CssClass, Enabled and the return of @__ctrl. The other files handle different redundant forms in a similar way: cast-wrapped receivers such as ((System.Web.UI.Control)(@__ctrl)).ID, a temporary __fontname array, and a FilterType built through Enum.ToObject. Those forms don't appear in the hunks I'm touching in this file, so I won't go looking for them here.

On edge cases, FromArgb(int, int, int) validates each component against the byte range. 255, 255 and 204 all pass both before and after the change, so no exception path opens or closes. The overload called is the same one, because the old expression already produced int values. The resulting Color should be identical: alpha 255, red 255, green 255, blue 204. Overload resolution and the assigned property type don't change either.

Other files in the set are getting the same treatment. Any remaining pages that still use the nested-cast form probably want the same pass for consistency, and I'll need to look through the rest of the project for them. If the markup sets these colours and this code gets regenerated from it, the regenerated output may bring the verbose form back. That is worth a look, but it doesn't block this edit.

For verification, a test or a quick check should build each of these controls and assert that BackColor equals Color.FromArgb(255, 255, 204). It should also confirm that Enabled is still false and that CssClass matches the existing value for each ID, for example "textboxchng txtheight5" for txt_stf_mail. That pins down that the rewrite is behaviour-neutral. A visual check of the page to confirm the pale yellow disabled fields would also catch any accidental channel swap.